The mesh-building code, and a few scripts nearby, use terse or misleading local and field names. Examples are SMB for the surface builder, mf for a MeshFilter, a variable called mesh that actually holds a MeshFilter, str for a stream, a for a vector and godLight for a Light. These names make the code harder to read and review. I want descriptive names throughout, with behaviour left exactly as it is.

In BoxMeshBuilder the private SurfaceMeshBuilder field is called SMB. The constructor sets ReversedTriangles on it, and GenerateNewMesh calls UpdateMesh on it for each surface. CreateMeshFilter stores the base result in mf. RoomContourMeshBuilder has the same SMB field, which its IsCeiling-style property reads and writes. The base CreateMeshFilter names its MeshFilter "mesh", which easily gets mistaken for a Mesh. I'll rename the field to SurfaceBuilder and mf to meshFilter here, and apply the same pattern in the sibling files: mesh becomes meshFilter in the base, str becomes stream, a becomes horizontal in GetMoveVector, and godLight becomes lightComponent. That last one avoids clashing with the existing local named light.

This should be a pure rename. Everything is private or local, so nothing outside these files should refer to SMB. A quick search is still worth doing in case reflection or serialization names are involved. I'm not touching the null-box bug in CreateMeshFilter, which already carries a comment saying it throws on a null box. Fixing that is a behaviour change and belongs in a separate piece of work. There's no new behaviour to test. The existing build and any mesh-generation tests passing unchanged is the check that matters.